When the SignalR push server cannot be reached or drops the connection at once, the plugin reconnects immediately after every close. Against an unreachable server this becomes a tight loop that floods the server and the log with attempts. A closed push connection should be retried only after a noticeable pause. A shutdown requested during that pause should stop the retry.

The Closed handler on hubConnection logs the close and then checks signalRConnectionShouldShutdown. If the close was not requested, it calls Thread.Sleep(0) and then hubConnection.Start() straight away, without awaiting it. Sleep(0) only yields the thread, so there is no real delay. A server that refuses or drops the connection therefore triggers close, start, close, start with nothing in between. The fix is a real delay. Putting a long Thread.Sleep inside the handler would block whichever thread raises Closed, so I'll use Task.Delay with a continuation instead. That way no thread is held during the pause.

A shutdown can arrive during the pause, so the continuation checks signalRConnectionShouldShutdown again before calling Start. It also calls Start through a null-conditional, in case hubConnection has been cleared by then. That last part is probably a concern in ShutdownSignalRConnection and still needs a look. I'll make the pause a named constant of 5000 ms. A test should replace the server with a listener that accepts and drops every connection, run the plugin for two seconds, and then assert that only one or two attempts were made.